After ClearScreen, the stored frame never returns: every later paint leaves it out until something else resets the state, so items vanish from the LED window for good. Also, choosing horizontal or vertical tiling on a page with no items fails. Clearing should blank only one paint, and tiling an empty page should do nothing.

In PlayForm_Paint, bClearScreen is reset to false only inside the `if (!bClearScreen)` branch, which runs only when the flag is already false. Once ClearScreen sets it, it stays set, and gdi_dc.Draw is never called again. I will reset the flag after that check, so exactly one paint skips the frame and the next draws it. Both tiling handlers divide the form size by page.Items.Count, so an empty page divides by zero. Guarding on Count > 0 is simpler than special-casing the layout. While in the paint code, I will fix the "Arail" font name in ShowLedName and dispose the pens, brushes and fonts that are created on every paint.

The test calls ClearScreen, then Refresh, pumps messages, and checks that the screen pixel at the form's top-left corner is red, the first item's outline. After Items.Clear it calls both tiling menus, which must not throw.